The single-precision three-component vector struct is named `Vector33`. The name does not say what it holds. It reads like a typo, and it sits awkwardly next to `Vector3D`, `Float2` and `Vector4`. Anyone reading the mesh-building, glyph-batching or serialization code has to stop and work out that it means "three floats". I want it renamed to `FloatVector3` everywhere it appears: signatures, fields, array allocations, swizzle properties and the serializer type lists. Behaviour, layout and precision must stay exactly the same. This is purely about making the vector types readable and consistent.

Today `Vector33` is a sequential-layout struct with three float fields and a few constructors, one of which takes a `Float2` plus a z value. It also has `Zero()`, a `Normalized` helper, `Dot`, subtraction, `Length()` and a long list of swizzle properties. Nothing is wrong with how it works. Only the name is the problem: it does not say "float" or "three" clearly, and its siblings are `Float2`, `Vector3D` and `Vector4`. In `ShapeMeshBuilder` it shows up in several places. It is the type of the `background` constructor parameter. It is used to allocate `texture.attachments` and to fill each attachment from region points minus `origin`, with the image layer as z. It is the `background` parameter of `ResolveColor`, which builds an rgb vector from the packed colour and compares `(background - rgb).Length()` against 0.01.

I am doing a straight rename to `FloatVector3` rather than adding an alias or a wrapper. A `using` alias would keep the old name alive and only spread the confusion. A wrapper type would change layout and break the struct's `StructLayout(LayoutKind.Sequential)` guarantee, which probably matters where `PackageWriter2.WriteVector3Array` or upload packages push raw vertex data. The struct body stays the same apart from its own name in the constructors, `Zero()` and the swizzles. The type's file moves so its name matches the type.

This is not confined to one file, and the compiler will catch most of it. The other places are the `GlyphBatcher.BuildRenderBatches` signature, including its `Func<int, FloatVector3, bool, uint>` colour resolver. That one has to line up with `ShapeMeshBuilder.ResolveColor`, or the method-group conversion fails. The rest are `BoundingBox3.Expand`, the `Sphere` `center` field and `IntersectsSegment`, `PatchItem.LocalVertices`, the `ToSingleVector` narrowing method on the double vector, and the `Float2` swizzles that return three components. Reflection-based spots are the real risk. `ContractWriter`'s type list and `XmlObjectMapper`'s lists of supported types, including the nullable `FloatVector3?` entries, use `typeof`, so they still compile. But if any serializer writes the type's simple name into output or contract files, the text will change from `Vector33` to `FloatVector3`. I still need to check whether persisted data or generated contracts key on that name.

The edge cases are mostly about keeping numbers the same. The 0.01 background-proximity threshold, the v-flip in the texture coordinate calculation and the float casts of `origin`-relative coordinates all stay as they are. Only the type name around them changes. I should also search for the old name in strings, comments and any non-C# assets, since the compiler won't flag those.

For tests, I want the project to build with no remaining references to `Vector33`. A test should check that `ResolveColor` still swaps out a colour near the background when `invertNearBackground` is set. Another should check that the attachment positions for an image region match what they were before. If the XML mapper round-trips these vectors, a serialization test should check whether the element or type name in the output changed, and whether older data still loads.